When a zipcode lookup returns several addresses, the selection dialog that lets the user pick one is created each time but never disposed, so its window resources build up over repeated lookups. Both code paths that show this dialog should release it once the user closes it.

In both branches where addrs.Count is greater than one, the code builds a wndZipCodeWebSelect from Hregkey + "\\WNDSELECT", the addresses sorted by zipcode, and v6. It shows the dialog modally with ShowDialog(owner) and checks for DialogResult.OK. A form shown with ShowDialog is not disposed when it closes; it only hides. So each lookup leaves a live form and its handles until the garbage collector gets to it. The fix is to wrap the construction in a using statement at both sites, so Dispose runs after the result is read.

The using statement has no braces. It scopes over the following if statement, including its else branches, so ww stays alive while the selected values are read and disposal comes after. I could call Dispose explicitly instead, but that would be skipped if an exception is thrown. I still need to check that nothing after the if touches ww. A test should open the dialog, pick an entry, and confirm that the chosen address is still applied and that the form reports IsDisposed afterwards.